The Bluetooth solder controller misbehaves when the station is flaky. A device that never connects makes the unlimited connect retry grow the stack. A disconnect that keeps failing, such as when the device is already gone, retries forever. Notifications that split a packet are mishandled. Identify is not awaited before the disconnect that follows it. Setting a value throws if no status has arrived yet. The temperature and hibernation checks compare against the wrong status fields. Firmware upload carries on after a packet gets no ACK. I want each of these to behave sensibly so that real, unreliable hardware does not hang, crash or half-flash.

`ConnectTask` handles a failure by calling itself again. When `ignoreRetries` is false, each failure decrements `numRetries` until it reaches zero, and then status -2 is reported. When `ignoreRetries` is true there is no limit, so a device that never answers adds a new stack frame for every attempt. I keep the same behaviour but turn it into a `while (true)` loop. `autoconnect` and the retry budget are checked at the top of each pass. A failed `ConnectSingle` decrements the budget when one applies and continues, and a success returns true. The unlimited mode still keeps trying, but it stops growing the stack.

`Disconnect` is `async void`, and its catch calls itself with no limit. If the device is already gone, every attempt fails, and the retries pile up for as long as the app runs. I give it an optional budget that defaults to five. Each retry passes the count minus one, and once it reaches zero the failure is dropped. Existing callers need no changes. A test using a bluetooth manager whose `Disconnect(string)` always throws should check that the call count stops growing after a bounded number of attempts. With the default budget that is probably six calls, the first one plus five retries.

The notification handler appends each chunk to `buffer` and then loops while `hasData()` is true, calling `getPacket()` each time. The comment assumes `getPacket` empties the buffer on every pass. When a notification carries only part of a packet, that assumption fails: the packet is either lost or the loop spins. I stop the loop when `getPacket` reports `responseDataType.NONE`, so the leftover bytes wait for the next chunk. I still need to check that `getPacket` really returns NONE for a partial packet and leaves those bytes in the buffer.

In the identify path, `ConnectedIdentify` returns void and drops the task from `SendCommandAndWaitACK("<U>")`, so `Disconnect` runs before the ACK arrives. I make it return that Task and have the caller wait on it. The existing try/catch around `ConnectSingle` should then catch a failure from the wait as well. The setter callbacks all read `this.status.X`, which throws inside the task when no status has been parsed yet. Using `?.` makes the check return false, so the command is simply sent again until a status arrives. Two of those checks also look at the wrong fields. The temperature check compares the measured `Temperature`, when it should compare `SelectedTemperature`. The hibernation check compares `TimeToShutdown` with the value times 240. But the command sends the unscaled value, and the parsed status divides the scaling out again, so `ShutdownTime` should equal the value sent. The `realHibernationTime` log line can stay as it is.

In the firmware loop, the code awaits `SendBinaryCommandAndWaitACK` and then goes on whether or not `newACK` was set. Sending the next packet after an unacknowledged one can leave the device half-flashed. So I throw when the flag is false, and the upload stops there.

The companion API class needs matching fixes. `BtAdapter_DeviceConnected` is never subscribed, so it has to be hooked up. It also has to fall back to the second service UUID and that service's notify characteristic, and `ScanTimeoutElapsed` needs a null-conditional invoke. Tests should cover the scan timeout reaching a subscriber even when another instance has no listeners, and connected and data events arriving for stations on either service.